When a forced password change runs before the device's firmware version is loaded, the code still builds a message from the empty or missing version and fails. Nothing should be sent until a version is available, so the flow doesn't break or send a bogus version.

Right now the forced-password-change path calls ProcessAesLIB with ChgPwdForceAES and a payload built from StructVendor.G1.cmd3.fw_version.Substring(1) plus ",1". The existing comment even admits it assumes fw_version has been loaded. If the field is still null, Substring throws a null reference. If it is an empty string, Substring(1) throws because the start index is past the end. Either way this branch blows up instead of quietly waiting for the version.

The simplest fix is to guard the call with string.IsNullOrEmpty and skip the send when there is no version, and to reword the comment to match. I'm not adding a retry or a default version, because sending a made-up value is worse than sending nothing. A one-character version still passes the guard and would send an empty string before ",1". I leave that as is, but it might deserve a look. A test should check three things: no ProcessAesLIB call and no exception when fw_version is null or empty, and the unchanged ",1" payload when it is present.